The unit-of-measure query that looks up units through the "IceNet.UnitOfMeasure.UnitSynonyms" relationship returns full objects for the main-object field and the relationship constraint. Callers only need the unit identifiers, and the Execute reader expects a "UnitId" value in its first column. The query should produce identifiers so the results line up with what consumers read.

Right now the query specification sets both the first constraint, which steps forward across "IceNet.UnitOfMeasure.UnitSynonyms" with an EmptyNotUndefined check, and the first field, named "UnitId", to FindFieldType.Object. The field is labelled as an id, and the comment says indices 0 to 3 must match the columns Execute reads. So column 0 probably should hold an identifier, not an object reference. I'll switch both to FindFieldType.Id and leave the item types, empty attribute names and constraint type as they are. The other option is to keep Object and convert the value in Execute, but that keeps a field named UnitId that returns something other than an id, and it probably costs more to fetch.

The constraint's emptiness check should still behave the same when it compares ids, but I still need to check that. Other fields and the Execute column reads may need adjusting in other files, and I'll look at them. A test should run the query against units with and without synonyms and check that column 0 is the unit's id and that the right units are filtered out.